The content management service carries a number of explicit casts that do nothing: a double cast through `MediaSourceEx` when building stream media sources, a cast of the result of `GetEvent<CreateContentRowEvent>()` to `Event<CreateContentRowEventArgs>` before publishing, and casts of request event args to the event args type they are raised as. Analyzers flag these, and they make the code read as if a conversion were needed when it is not. The wanted outcome is the same code without the needless casts and with exactly the same behaviour: the same media sources, the same events, the same payloads.

Today, when an edit is created from asset ids, each id is wrapped in a `HyperAssetLookup` and a `StreamMediaSource`, then cast to `MediaSourceEx` and then to `MediaSource` before going into the list. The game-assets path does the same thing when it wraps each asset in a new `StreamMediaSource`. The row-creation handler casts its event to `Event<CreateContentRowEventArgs>` before calling `Publish`. `CopyContentRowsHandler` and `AppendContentRowsToSequencerRowRequestHandler` cast their request args to `CopyContentRowsEventArgs` and `AppendContentRowsToSequencerRowEventArgs` before `Raise`. Every one of these conversions looks implicit already: the request args probably derive from the raised args type, and the event probably exposes a matching `Publish`.

The hop through `MediaSourceEx` is the one I need to check before dropping it. If `MediaSourceEx` defines a user-defined conversion from or to `MediaSource`, the double cast would change the object, not just its static type, and dropping it would change what gets stored. I have to confirm that `StreamMediaSource` reaches `MediaSource` through plain inheritance. In the game-assets lambda I keep the single `(MediaSource)` cast on `asset`. Without it, passing a `StreamMediaSource` to the `StreamMediaSource` constructor could bind to a different overload, so that cast still decides which constructor runs. For the event cast, I need to be sure that the `Publish` on the uncast return type accepts `CreateContentRowEventArgs` and does the same work as the one reached through `Event<…>`.

Several related files are getting the same cleanup. A playback-rate toggle drops its event cast and the `(bool?)null` in a conditional, which target typing now handles. Two data parsers drop a `(uint)` on `Iid`, probably because the source is already `uint`. If any cast turns out to matter, the build or an overload change should show it, so I do this as a pure deletion and don't restructure anything.

Tests should pin down that an edit built from several asset ids still has one `StreamMediaSource` per id with the matching `AssetID`. The game path should still keep only the part of each asset string before the first `;`. `CreateContentRowEvent` should still be published with the created rows and `UsedTemplateId`. The copy and append handlers should still raise their events with the same args instance.